The hook wrapper classes under the On and IL namespaces refer to MonoMod's HookEndpointManager by a partial name. Inside those nested namespaces, the compiler checks enclosing namespaces first, so an unrelated namespace or type called MonoMod closer in scope can capture the reference. The hooks then fail to compile or bind to the wrong thing. Every hook add, remove, modify and unmodify accessor should reach the real MonoMod runtime regardless of what else exists in the On and IL trees. Runtime behaviour and the public hook surface must stay exactly as they are.

Today each event accessor, such as On.ReLogic.Peripherals.RGB.SteelSeries.SteelSeriesEventRelay's ctor and TryGetEventUpdateRequest hooks and their IL counterparts, calls MonoMod.RuntimeDetour.HookGen.HookEndpointManager with Add, Remove, Modify or Unmodify. The target is resolved through reflection with GetConstructor or GetMethod, using fully qualified global:: type names and binding flags. The leading MonoMod in these calls is written without a global:: anchor, and that inconsistency is the weak spot.

C# resolves a simple leading identifier by walking outward from the innermost namespace. From inside On.ReLogic.Peripherals.RGB.SteelSeries, it tries that namespace, then each parent up to On, and only then the global namespace. If anything named MonoMod appears at any of those levels, the lookup stops there and never reaches the real MonoMod root. A namespace such as On.MonoMod or IL.MonoMod would be enough, for instance if hooks are ever produced for MonoMod's own types. The call would then fail to compile, or in the worst case bind to a member with a matching shape. The IL side has the same exposure.

The fix I want is to anchor the call at the root by writing global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager everywhere. I considered a using alias at the top of each file or a single using directive. An alias adds a new name that could clash in turn, and it is still subject to the same outward lookup rules for nested namespaces. global:: is also the form already used for the reflected type references in these lines, so it keeps the style uniform. In the Corsair headset file, the System.Reflection.BindingFlags and System.Type references are also unqualified, so I'll anchor those too. The reflection arguments, the nullable-suppression operator and the delegate types stay as they are. Nothing about which constructor or method is found changes: the one-element array for the ARgbGameValueTracker constructor, the empty array for TryGetEventUpdateRequest, and the four-parameter lookup for ChromaShader.Processor.Invoke all remain.

The generic arguments on the IL side, such as On.ReLogic.Peripherals.RGB.SteelSeries.SteelSeriesEventRelay.hook_ctor, also start with an unanchored identifier. A stray IL.On would capture them the same way. I'm keeping this change focused on the MonoMod and System roots, but those On references deserve a look for the same treatment.

This cannot be a one-file fix. The same call shape appears in the GameSenseSpecificInfo, ChromaShader.Processor and CorsairHeadset hook files, and probably in many more across the On and IL trees. Every occurrence has to be updated consistently, or the collision just moves to whichever file was missed. A project-wide search for "MonoMod.RuntimeDetour" not preceded by "global::" should come back empty afterwards. The same goes for bare "System." inside these namespaces.

For tests, the key thing to pin down is compilation under hostile naming. A fixture that declares a namespace like On.MonoMod or IL.MonoMod alongside these hook classes should still build, with every accessor binding to the real HookEndpointManager. Behaviour should also be checked. Subscribing to and then unsubscribing from the SteelSeriesEventRelay constructor and TryGetEventUpdateRequest hooks, both the On and IL variants, should apply and then cleanly undo the detour. Removal has to use the same delegate instance that was added, as the existing comment warns.